For the Game16C and Game52C game types, the next-draw time shown is not refreshed from the incoming data. Instead the value left over from an earlier message appears, so players see a stale or wrong countdown. These games should show the current next spin time every time their data arrives, as other paths already do.

In this handler the Game16C and Game52C cases set inPlay to 0 and go on to the FirstGame checks on GameJoker16C and Game52C. Neither case reads "next_spin" from dt, so nextSpin keeps whatever it held before. The draw timer for these two games is then driven by an old value. A similar handler elsewhere has the same gap. Its Game16C branch even carries a comment saying the draw time comes from the value kept from earlier. That points to a missing assignment rather than a deliberate choice.

The simplest fix, and the one that fits how nextSpin is probably filled in the other game-type cases, is to assign nextSpin = dt.GetText("next_spin") at the top of each case, before the FirstGame logic. That way both the first-game and later-game paths see a fresh value. I will make the same change in the other handler so the two stay in step. I still need to check what happens if "next_spin" is missing from the message. A test should send two messages with different next_spin values for each game type and check that the shown time follows the second one.